The test dialogue ignores an overridden main-character skin in two places. When the skin is overridden, the speaker name and any [[MC]] token in the lines still show the saved character ("Alex") instead of the override ("Sam"). The background music can also be left at a leftover volume when it starts. Dialogue should use the overriding skin for the MC's name, text and portrait, and should start background music at full volume.

Right now UIDialogue takes the MC skin from Model.State.GetMainCharacterCurrentSkin() in StepSetSkinMC, in the name step and in the line step. A comment even says the set-skin step deliberately ignores overrideMCSkin. So with an override in place, the portrait, the name and the [[MC]] substitutions all come from the saved skin. I'll add one property that returns overrideMCSkin when it is set and otherwise the saved skin, and use it in all three places. I'd rather have that than patch each call site on its own, because the ifMC checks already respect the override and this keeps the rule in one place. The default-skin fallback stays out, and a null skin still clears the portrait and the name. The try/catch around fullname stays too, because it guards a null skin.

In the start-music step I'll set audioSourceBG.Volume to 1 on every path, since a previous fade can probably leave it lower. For the tests, the basic dialogue test should assert the BG volume is 1. The override test should wait a bit longer, then check that textName shows "Sam" and that the first line reads "I'm Sam.".